After switching the interface language, replies that reach the window thread still come out in the old language. The filters then fail, because they compare those texts with the lists' texts, which are in the new language. Every thread should use the language the user picks.

Right now Switch_to builds a CultureInfo from the name, assigns it to Thread.CurrentThread.CurrentUICulture, and logs the new culture with DebugPrint. Its own comment says this affects only the calling thread. Replies are passed to the window thread with BeginInvoke, and the delegate runs in that receiving thread's culture, not the caller's. So any text looked up from resources there comes out in the old language. The filters compare those reply texts with the lists' texts, so a switch breaks matching. I keep setting the current thread's culture and also assign the same value to CultureInfo.DefaultThreadCurrentUICulture. I don't marshal the call, and I don't capture and restore the culture around each BeginInvoke.

An unknown name still throws from the CultureInfo constructor, and it throws before the default is changed, so a bad name leaves the default as it was. The default probably does not reach threads that already set their own UI culture explicitly, so I still need to check whether the window thread does that. A test should switch the language, post a reply through BeginInvoke, and check that its text matches the list entry in the new language.